In the physics test for shared interaction prompts, the `spent` interactable is declared at method level next to the objects the assertions use, although it seems to be needed only while the scene is built. This misleads readers and may cause an unused-value warning. It should be scoped to where it is used.

Today `SharedPromptStaysWhileAnyClaimsAndAimNeedsTheThreshold` declares `left`, `side` and `spent` as nulls before the `Scene` lambda and assigns them inside it. `left` and `side` are probably checked later in the test. `spent` only gets configured inside the lambda: `interactOnce`, `useSpecificInteractUI`, and `specificInteractUI` set to `plain`. So the outer declaration suggests a later assertion that probably never happens, and the compiler may flag a captured variable that is assigned but never read.

I'll declare it with `var` inside the lambda and drop it from the outer declaration, leaving the other variables alone. First I need to check the rest of the method to confirm nothing after `Scene` reads `spent`. If something does, this won't compile, and the outer declaration is correct. The test's behaviour doesn't change: the same interactable is still created at (-2, 0, 0) with the same settings. It should keep passing as before.